The MyBehaviour class uses throwaway local names that make it hard to read. The helper that looks for the Header component under the "Header" root object keeps it in a variable called `s`. The two places that fill in a dress item's UI by walking child objects named "Name" and "Info" use `t1` and `t2` for their Text components. Anyone reading or reviewing this code has to trace each name back to work out what it holds. The locals should have descriptive names. Behaviour must not change at all, including the displayed names, info text and quantity suffix.

The lookup loop walks the children of the root object named "Header" and calls GetComponent<Header>() on each. The first non-null result is stored in `s` and returned. Two switch blocks over `_tt.name` hold Text components from the "Name" and "Info" children in `t1` and `t2`. The first block builds its text from MASTER.GET_DRESS_M(keyword). The second builds its key from json["item_type"].str plus json["item_id"].str, logs that key, and appends a red "×" suffix to the name when `value > 1`. Nothing is broken. The problem is only that a reader has to keep mapping `t1` to the name label and `t2` to the info label, and `s` says nothing about what it holds.

I will rename `s` to `header`, `t1` to `nameText` and `t2` to `infoText` wherever they appear. I'm keeping the names local rather than pulling the duplicated Name/Info filling into a shared helper. The two blocks differ in how they build the key, the debug log and the quantity suffix, so merging them would be a real refactor. Since the goal is readability with no behaviour change, that is out of scope.

In C#, a variable declared in one case section is scoped to the whole switch block. So `nameText` and `infoText` must not clash with any other local in the same switch or the enclosing method. `icon` is used in the "icon" case, and any further cases I don't touch are worth checking too. Naming the local `header` is legal in C# even though the type is also called `Header`. The `if(header)` check still relies on Unity's implicit bool conversion, exactly as before. Every use of the old names is inside these methods, so nothing else needs to change. A compile is the main check. A quick play-through should confirm that the name, info and "×value" suffix still render as before.